Pipe lines that meet end to end on one straight line, with no other line ending at that point, stay as separate lines in the drawing. The pipe-connect operation should merge each such chain into a single line, update the drawing in place, and return the handles of the newly created lines. Today it does nothing and returns null.

Today the optimizer in RohrnetzOptimierer already merges collinear lines when verbindeColineare is set. It calls VerbindeColineareLeitungen on VerbindeColineareLeitungenRegel, removes the input lines that are not in the result from the ModelSpace, adds the result lines that are new, and keeps the merged list. ConnectPipes in LeitungsVerbindungsAlgorithmus needs the same steps. Rather than copy those three lines, I'll move them into a public method on the rule, VerbindeInDerZeichnung, which takes the document and the lines and returns the merged list. The optimizer then calls it.

ConnectPipes collects the candidate lines through the sweep line. It keeps only endpoints that have a contiguous collinear partner and where exactly two endpoints lie within RohrnetzOptimierer.Toleranz, so that T-junctions are left alone. It passes null as the progress indicator, which the rule probably needs to tolerate; I still need to check that.

The rule returns the merged lines, and ConnectPipes excludes its inputs from that list so only the new handles come back. A test should check three things: two touching collinear pipes become one line in the ModelSpace, the originals are gone, and a junction where three lines meet stays unmerged.